The park tests only cover a single launch. Nothing checks what a player sees when the game is quit and started again over the same saved data. We need coverage that a relaunch keeps the cash and crown balances, keeps rides the player has bought, and keeps build timers that were already running. Without it, a regression that loses progress between sessions would go unnoticed, and that is the kind of bug players notice first.

The ParkTest constructor uses reflection to null two statics, CloudManager.m_StoreController and BundleSceneLoader._lastSceneBundle, because nothing else clears them between engine resets. A real new process starts without them. That works when each test gets a fresh engine. A relaunch in the middle of a test does not run the constructor again, though, so after Engine.Reset(DataFolder) the old controller and the last scene bundle would leak into the second launch, which a real restart never sees. I'll move the clearing into a protected static method and have the constructor call it. The relaunch test can then call it right after the reset, and the two statics stay listed in one place instead of being duplicated. Engine.Reset has to reuse the existing data folder rather than wipe it. Whether it already does that, and whether Application.Quit lets the game persist its state, still needs a look in the engine support code.

The test opens the park, buys the Airplane, quits, resets over DataFolder, clears the statics, and opens the park again. It then pins the header to "15,000" cash and "60" crowns. It checks that the rides list is Airplane, "--", Carousel, Ferris Wheel, with the owned ride kept ahead of the separator. Some time passes during the relaunch, so the Airplane's build timer is only checked to start with "5:59:". The remaining seconds are left loose so the test does not become flaky.